Sending a command to the connected device and reading its reply only works through an instance of the main application window. Forms that are not MDI children get no reply, and other code repeats the native query marshaling. Any code should be able to query the device directly.

Right now QueryDevice is an instance method on frmApplicationWindow. The firmware-revision handler has to cast MdiParent to reach it and returns an empty reply when that cast fails. The image settings code skips it and makes its own call: it marshals the command, calls Module.DeviceHandlerQuery on Module.GetDeviceHandler() with a stackalloc buffer and a 2000 ms timeout, then frees the string. The method probably uses no instance state, because the handler comes from Module. So I'll make it static rather than pass a window reference around.

Callers then call frmApplicationWindow.QueryDevice directly. The MdiParent lookup goes away, and the duplicated interop is replaced. There, the old nRet != 0 check becomes a check for a non-empty reply, which assumes QueryDevice returns "" on failure. I still need to check that assumption, and whether its timeout and buffer size match the ones the old code used. The tests switch to the static call, including the DEFALT cleanup in their finally blocks. They should still pin the exact ACK, ENQ and NAK reply strings.